The firmware-version comparison reads the manifest's "Version" entry through a hand-written loop that is wordier than needed and hard to scan. It should be a concise single lookup, so that comparing file and system versions stays easy to read, with unchanged behaviour.

Right now firmwareFileVersion starts as null, and a foreach over _updateService.ManifestKVPs overwrites it every time an entry's Key is "Version". So it ends up holding the last match, or null if there is none. I want one LINQ expression instead. The file already uses Where, Select and ToArray, so System.Linq is in scope. FirstOrDefault with a Key == "Version" predicate, then .Value, reads cleanly and keeps the intent in one line.

There are two things to check. First, reading .Value on the FirstOrDefault result is only fine if the entries are KeyValuePair structs. Then a missing key gives a default pair with a null Value, which matches the old null. If the element type is a reference type, a miss would throw instead, so the declared type of ManifestKVPs needs a look. Second, the new lookup picks the first match rather than the last. That only matters if the collection can hold duplicate "Version" keys. A dictionary cannot, but a list could. A test should cover a manifest with a single "Version" entry and a manifest with none. Neither case should change behaviour at this lookup, since a null version still reaches Regex.Split exactly as before.